The drawing and fill code in the whiteboard form carries clutter that makes it harder to read than it needs to be. The dot drawn for the pen and the eraser wraps integer values in needless conversions, and the flood-fill path creates a graphics object on the working image only to throw it away at once. Alongside similar tidying elsewhere, this code should read plainly while drawing exactly as it does today: same dot size, same centring on the cursor, same fill result.

When the mouse is pressed, the form draws a filled dot, in BackgroundColorValue for the eraser or SelectedColor.PenColor for the pen. Every rectangle argument goes through Convert.ToInt32, even though e.X and e.Y are already int and SelectedColor.PenSize is probably an integral type. Because `SelectedColor.PenSize / 2` is evaluated before the conversion, the division is already integer division. So passing the values straight to the Rectangle(int, int, int, int) constructor gives the same numbers. Size 10 at x = 50 still starts at 45 and is 10 wide, as the comment says. An odd size such as 5 still rounds its half down to 2, exactly as it does now. If PenSize turns out to be wider than int, the plain call will not compile, so the compiler will catch that.

In the flood-fill handler, `Graphics.FromImage(WorkingImage).Dispose()` opens a Graphics and closes it without using it. It has no visible effect on the fill, so I am dropping it. The one thing it could do is throw for an image that is null or in an indexed or undefined pixel format. I still need to check how WorkingImage is created, to be sure that never happens and that nothing relies on the throw.

Matching cleanups in the other files (redundant casts, extra parentheses, a temporary variable) do not change behaviour either. A test should pin the rectangle the pen and the eraser produce for even and odd pen sizes near a known cursor position. It should also check that a flood fill on the working image still gives the same pixels.